The generated wrappers that read Python sequences as print-ticket item lists do not compile. Each block opens with a using directive that names Collate, PageColorManagement, PageMediaType, InputBin or JobOutputOptimization under Aspose.Page.XPS.XpsMetadata. These are types, not namespaces, so the option and item types nested inside them do not resolve. The wrappers need to build so that jobs and hosts can pass lists of collate, colour-management, media-type, input-bin and output-optimization options through to the library.

Each per-type block in this file sits in Aspose.WrpGen.Generic and starts with a plain using of a name such as Aspose.Page.XPS.XpsMetadata.Collate. The item types the bodies use, like CollateOption, PageColorManagementOption, IInputBinItem and JobOutputOptimizationOption, are nested inside those classes. An ordinary using directive only accepts a namespace, so the compiler rejects it, and the short names in the bodies then fail to bind. The smallest fix is to make each directive a using static. That brings the nested types of the class into scope, and the bodies can stay as they are.

I could instead spell out every reference in full, the way the device-language list writes Aspose.Page.XPS.XpsMetadata.JobDeviceLanguage.IJobDeviceLanguageOptionItem. But that touches many long generated lines and every generic argument and delegate signature in each block, which invites mismatches. The using static form keeps each edit to one line per block. Aliases would work too, but they need one per nested type. One thing to check is that using static also imports the classes' static members. Names declared in the enclosing namespace still win, so I expect no clash, but I'll watch the build. Alongside this, references to the GarvaLin wrapper classes that are prefixed with Aspose.WrpGen.Generic probably need to drop that prefix, since the tests import GarvaLin as a namespace of its own. A test should build the whole set and run the print-ticket job end to end, reading back the Collated preset and items taken from lists.